When the edit form moves from one order to another (新建, 上一单/下一单), the progress line keeps the stages of the order shown before. A stage reached by the earlier order stays marked on the next one, even if that order has not reached it. Each order should show only its own stages reached.

Right now InitProgressLineState only sets a time into the Tag of shapes 1, 2, 5, 6 and 9, depending on CurrentStateProgress. It never clears a Tag. A state not listed, such as "已撤销", leaves every Tag as it was. UpdateProgressLineState reads a non-null Tag as "reached", so a Tag left over from a previous order counts as reached for the next one. The BorderColor that follows from it probably stays as well. This only shows up because the same form instance moves between orders.

The fix is to reset every shape in shapeContainer1 at the start of InitProgressLineState. I set each Tag to null and each BorderColor to the layout's Color.Silver. That way I don't have to add clearing to every case, and states like "已撤销" then correctly show no stage reached. I reset all shapes, not just the tagged ones, because the colour may have been set on any of them. The doc comment for the unlisted-state case needs updating to match.

A test should reopen an order through btnUp after a later order that shows "已完成". ProgressOvalShape5's BorderColor must not still be its SelectionColor from the other order.